The .xls export from ReportExport is only an XML dump of the DataSet, not something Excel opens as a workbook. It should write a real SpreadsheetML workbook with one worksheet per table (for example 订单), and a header row of column names. The test that reads back exported order numbers has to check that workbook format.

Right now ExportedOrderNos reads the .xls file back with DataSet.ReadXml and pulls OrderNo from the 订单 table. That only works while the .xls output is a serialized DataSet. Once the export writes SpreadsheetML, ReadXml can no longer read it, so the helper has to parse the workbook itself. I'll load it with XDocument and use the urn:schemas-microsoft-com:office:spreadsheet namespace. I pick the Worksheet whose ss:Name is 订单, using Single so a missing or duplicated sheet fails loudly. Then I collect each Row's Cell values, treat the first row as the header, find the OrderNo column by its index there, and take that column from every later row.

Looking the column up by its header name keeps the test independent of column order. One risk is that SpreadsheetML allows ss:Index to skip cells. If the exporter writes every cell in order, positional indexing is fine, but I should check that blank values still produce a Cell element. The test should pin down that the exported order numbers match OrderNos of the source DataSet.